The class-grade pager reports the wrong entrance count for a term. It counts every enrolment a class has ever had, when it should count only the enrolments in the term being viewed. So a class's current-term headcount cannot be compared against its previous-term headcount.

Separately, the new fee order page needs to handle students in two different ways. For a student who is enrolled, it should prefill the enrolment date range. For a student who has not yet enrolled, it should tell the user so and point them to the prepayment (retainer) page for that student.

In the grade pager, each row gets `entrance` from a count of `db.Entrance` filtered only on `wkey` and `classes`. `pentrance` is already filtered on `prev.term`. The result is that `pentrance` is term-scoped but `entrance` is a lifetime total across all terms. The fix that fits is to add `a.term == term` to the `entrance` filter, mirroring `pentrance`. I should check that `term` in scope is the id being paged, not the row_term name. The alternative would be to compute both counts some other way, but keeping the two queries parallel is clearer.

For the test, I extend the existing grade-pager case. After setting Grade-2 for the next term, I enrol one seeded student into that class for the next term. Then I assert the pair of `entrance` and `pentrance` is ("1", "2"): one in the new term, and the two from the seeded term carried as the previous count. Before the fix, `entrance` would probably have been 3.

The fee-order side lives in other files. `/newfeeorder?student=` should render the seeded student's enrolment window as input values, 2030-09-01 and 2031-01-31. For a freshly created student with no entrance record, it should show the "学员暂未入学" message with a link to `/retainer?student=<id>`. That retainer page must accept a `student` parameter and include its `/retainer?do=pager` loader. The new test creates the student through `/student?do=set` with a unique key and looks up the id via the pager. That way it does not depend on seeded data. I also correct a mislabeled enum key: the final QuestionType entry, "其他", is keyed `Relationship-0` and should be `QuestionType-4`.